When the PC care history file or the scheduled cleaner file on disk is corrupt, reads treat it as empty. That is fine for display. Saving is the problem: appending a history entry or saving one profile's schedule rebuilds the file from that empty store and silently wipes every other profile's data. A save over a file that cannot be parsed should fail and leave the file exactly as it was. Also, a schedule file in which a profile's entry is JSON null should still load, and a later save should keep the other profiles in it.

Today both ReadHistoryStore and ReadScheduleStore wrap the read and deserialize in a bare catch that returns a fresh empty store. The load methods and the update methods share that path. AppendHistory and SaveScheduledCleanerSettings read the store, change one profile's entry and pass the result to WriteJson. So when the file holds broken JSON, the "store" they change is empty. The write then replaces the whole file with one profile and drops all the others. The fallback is right for display and harmful for an update.

I'll give both readers a forUpdate parameter that defaults to false and change the catch to `catch when (!forUpdate)`. Display callers keep the empty fallback unchanged. The two update paths pass true, so the parse or I/O exception reaches the caller before WriteJson runs, and the file stays untouched. I prefer this to making every read throw, which would break display, and to a separate strict reader, which would duplicate the parse and normalise logic. Write errors already reach the caller, so the comment in WriteJson needs adjusting to say that only the display reads swallow errors. A literal "null" file is different: the deserializer returns null, and the `??` fallback yields an empty store with no exception. That case still loads as empty and can be appended to, which is fine because the file holds no data to lose.

The second gap is a null profile value inside Profiles. The current loop dereferences each value to default SelectedTargetKeys, so a null entry throws inside the try. Display then shows nothing, and with the new strict update path a save would fail. I'll iterate over a copied key list, normalise the profiles that are present and remove the null ones. A null profile holds no settings, so dropping it matches how a missing entry already behaves.

The tests need to pin down four things. A "null" history file reads as empty and accepts an append. Broken JSON in both files reads as empty, AppendHistory and SaveScheduledCleanerSettings throw, and both files keep their exact original text. A schedule file with null target keys and a null profile loads the valid profile only. Saving a new scope then leaves exactly "alice" and "guest".